When a world's puzzle is finished, the next grant shows a 15-gem popup, but the puzzle test only checks that the gem balance is no longer 50. A double payout would still pass. The reward must reach the balance exactly once.

Today `PuzzlePieces_AreGrantedRevealedAndSaved_ThenTheFinishedWorldPays` checks that the tap after the finishing piece shows "15" in `PopupGetGem/popup/text`. It also checks that `Currencies/premiumCurrency` no longer reads "50". That second check is loose. It proves the balance moved, but not by how much. Paying the reward twice, or paying a different amount from what the popup shows, would still pass. The data probably starts with 50 gems, since the old assertion keys on that value.

I'll pin the exact balance, "65", which is 50 plus the 15 shown, read from the screen printed after that tap. This covers two things at once: the popup and the balance agree, and the world's reward is paid once. I'll add "once" to the comment above the test so it states that intent. The existing check for no "[exception]" across both runs stays as it is. If "65" doesn't show up, the payout path itself needs a look, not just the test.